Saving an out-storage slip can go wrong in two ways. Its items are tied to an id read before the header is inserted. That id may not match the header's real key, for example when two people save at the same moment. Also, when a later step fails, the header, some items and some stock changes are already written and stay behind. Each slip's items should always belong to that slip, and a failed save should leave nothing behind.

Right now SaveData calls iDB.ProGetOutStorageMaxId() first and gives that value to every InvoOutStorageItem as OutStorID. Only after that does ProAddOutStorage insert the header. The comment even warns that moving the read changes which id the items get. This is a guess about the next key, not the key itself. Concurrent saves, or any gap in the key sequence, attach items to the wrong slip. The in-storage form has the same pattern. My plan is to have ProAddOutStorage and ProAddInStorage read LAST_INSERT_ID() on the insert's own connection and set it on the model. The form then uses model.OutStorID. I prefer this to keeping the max-id read and just moving it after the insert, because a separate query can still see someone else's row.

For the partial writes, I'll wrap the body in a TransactionScope and call Complete only on the success path. The early "return false" branches and the catch then dispose the scope without completing it. Whether DbHelperMySQL's connections actually enlist in an ambient transaction probably needs a look. The test helpers Receive and Issue must take the id from the slip after the insert. A form test should make a line fail, for instance a new product with its price cleared. It should then check that the save reports failure and that no extra slip row exists for that shop.